The method that looks up a table's custom_tables id keeps its query in a local variable named qsdbchangelog. That name suggests the database change log, which misleads anyone reading the lookup. The variable should be renamed to say what it holds, and behaviour must not change.

The method builds a QuerySelect whose SQL selects bord_tableid from custom_tables, matching on bord_Name with the name escaped through SQLHelper.EscapeQuote and excluding deleted rows. It runs ExecuteReader and returns the first row's bord_tableid through Convert.ToInt64. The local is called qsdbchangelog, probably carried over from a change-log query elsewhere. It has nothing to do with the change log, so the name sends a reader the wrong way. I'm renaming it to qsTableId so it matches the method's purpose.

This is a rename of a method-local variable, so no other code is affected. The query text, the escaping, the first-row read and the conversion all stay the same. The existing comment about the no-match case, where the result depends on what FieldValue returns for an empty reader, still applies unchanged. No new test is needed. Any existing test of this lookup should pass as before.